The title screen's records panel has no test coverage. Nothing checks that it shows the stored clear counts, broken down by result, by level and by role, or that its back button returns to the menu. A regression in the displayed statistics would go unnoticed.

The title tests cover opening and closing the instructions panel, but not the records screen reached through onClickRecordButton. That screen probably reads ClearData.Instance: ClearNum per result, ClearLevel per result and level, and ClearJob per result and role. It probably writes each value into a Text named by its indices, such as Text_all_N, Text_level_R_L and Text_job_R_J. I want a test that writes distinct values into one cell of each table and then opens the panel.

Using different numbers (4, 3, 2) in different cells catches a transposed index or a label wired to the wrong array. Reading a neighbouring cell that I leave untouched, Text_job_0_4 next to the set Text_job_1_4, and Text_all_0, checks that unset counts show "0" and are not bled from another row. The test should also pin that onClickBackButton hides Panel_record and brings back Panel_Menu. The ClearData state probably needs resetting between tests, which I should confirm in the shared GameTest setup.